The Misc Tasks menu (mnuProdTasks) has no automated coverage. Each item writes to disk, and several also talk to the cloud service, so a regression can quietly lose a user's production or settings. The items are Change Service URL, Download Master.Sdb, Upload All Data to Cloud, Save and Restore Production and Master through the device's demo folder, Change Expiration Settings, copying a legacy script's private notes into the production, and Change/Save Color Schemes. I want tests that drive each of these through the UI, as a user would, and check what actually ends up on disk and in memory.

The existing tests drive the app through `AppRun`: they open a menu, tap captioned items, answer alerts, and compare the alert text against strings such as "Alert: Exit Check / Cannot leave page [OK]". The Misc Tasks page sits behind `mnuProdTasks` and is untested. Its items are the ones most likely to damage data, because they copy whole folders, replace databases and rewrite settings. I am not changing any app code. I am only adding tests to this file, so every helper I lean on has to exist already: `ServiceRun`, `Fresh.Run` with `sameHome`, `AppRun.Exec`/`Scalar`/`Rows`, `Settings()`, `Popup()`, `Find<Entry>`, `Choose` and `EnterText`. I still need to confirm each one behaves the way I assume.

For the cloud items I wrap the test in `ServiceRun.Start()`, so the run talks to a local service whose `Store` I can inspect. For the URL change, I first seed the service's masters folder with a copy of the user's master and delete the 'Daniel' contact from that copy. After the download, the local master must then hold six contacts, and `run.Ad.Master.Contacts` must also hold six. That proves two things: the master really came from the new URL, and the in-memory model was reloaded. I also assert that `LocalServiceUrl` is saved in settings and that the item's caption now shows the new URL. That way a URL that is only displayed, and never saved, still fails the test.

For the upload test, the service should create exactly one upload folder under `uploads/100001`. I compare bytes for a sample of files in it: AppSettings.txt, the script's Script.sdb, Production.sdb and Act_1.Png, and the master. Comparing contents rather than checking that files exist catches truncated or partial copies.

The demo-folder round trip saves the production and then the master. I check the exact set of files in `__Demo__`, sorted by name, so extra or missing files both show up. Then I change the saved copies: I delete the LANE cast row and append `ColorScheme:Night`. Restoring must bring both edits back into the running app, so the cast count becomes six and the setting reads Night. One caption to watch is "Restore Master from  Device", which has a double space. The test has to match it exactly, because `Tap` finds items by caption.

For the expiration dialog, I only pin the storage behaviour. The four entries start with known values, which I check for the first three. After I type new values and tap Save, they must land in app settings and in the production's Settings table, and `Performance.ProductionExpiration` must reflect the change. For private notes, I add a PrivateNotes column to a legacy Script.sdb and fill one line with text and another with an empty string. The copy must produce exactly one row, with LineId 3, Posted 'N' and the current user as creator. That pins the edge case that empty notes are skipped.

The colour test writes a ColorSchemes.txt into ~/Documents with a partial Night scheme. Choosing Night must update both the setting and `App.TextBackground`. Saving must write two lines, with Night's line filled out so that defaults such as NavTint sit between the given keys. A second `Fresh.Run` with `sameHome: true` then restarts the app and checks that the scheme persists across launches, which the first run alone cannot show.